Keyset paging conditions come out wrong when a descending, nullable sort level holds a null value. The expression text keeps a stray equal-value prefix for that level. Separately, after a piece is parsed, the result points at the wrong token's expression. Both should yield correct expressions.

In the per-level loop, the code appends a forward path for equal-valued properties to result before it handles the current level's own comparison. When the value is null, an ascending level adds "path is not null ||", because non-null values come last. A descending level has nothing after null, so the whole term for that level should vanish. The current branch only does currorop = currorop ?? "", which changes nothing. The equal-value prefix already written to result stays there dangling. I'll record result.Length in prefixStart before the prefix is built, and truncate back to it in that branch. Patching currorop can't undo text already in result, so truncating is the right fix.

In the piece parser, intPos resumes after the last token of tmpTokens, offset by tpos. But orig takes tmpTokens[0].ExprNode, which is inconsistent with that, so I'll take the last token's node instead. Tests should cover a descending nullable key with a null value and mixed levels, and a multi-token piece.